When every level of an event is already finished, the event checkpoint screen shows the completion popup and raises EventCompleted once per level, not once. The popup should animate in a single time, and the event should be marked completed a single time.

In the else branch of EventCheckpointController, the loop over levels makes each level's first child Button non-interactable and sets its transition to Selectable.Transition.None. It also turns on fireWorkParticles. Inside the same loop body it calls PopupAnimation.PopUpMoveIn on the eventCompletePopUp's first child and calls EventSelectionManager.EventCompleted. So with N levels the popup move-in animation starts N times, and whatever EventCompleted does runs N times. The existing comment already admits this. The per-button locking belongs in the loop; the two completion calls do not.

I'll move PopUpMoveIn and EventCompleted after the loop so each runs exactly once. I'll leave fireWorkParticles.SetActive(true) inside the loop because calling it repeatedly does no harm. If levels is empty, the completion calls would now still fire, where before they never ran. I probably need to check whether that case can happen. A test should check that one call goes to each completion method no matter how many levels there are.